The one-pass print-order test lists its jobs as IMG_0003, IMG_0001, IMG_0002, an order that only partly departs from the card's own. The print order should run clearly against card order, so the test plainly shows that the download follows the order file.

The test writes MISC/AUTPRINT.MRK with a header and three jobs. Those jobs reference IMG_0003 through an odd mixed-separator path, then IMG_0001, then IMG_0002. The three pictures exist on the card with contents "card 1" to "card 3". In that order, the last two jobs keep their relative card order. A download that partly drifts back toward name or card order could probably still leave the test looking right, and a reader cannot easily tell that the order file governs the result.

I will list the jobs as 3, 2, 1. That is the exact reverse of the card's natural order, so every position and every pairwise relation between the pictures contradicts sorted order. I will keep the "..\\" job first and unchanged, so the path-normalisation edge case is still exercised. I will not touch the headers or the card files. The assertions later in the test that depend on job order still need a look, so that they expect the new sequence.